In TGLight, the random start delay for the blinking is held in a local called `takeValue`. The name says nothing about what the value is, and readers have to reason out that it is the phase offset before the first blink. Rename it to something self-explanatory, with behaviour left unchanged.

In this block the light's scale is set to zero. A random value from Random.Range(0.01f, 1.35f) is stored in `takeValue` and passed as the initial delay to InvokeRepeating("blink", …, 1.35f). When isBlink equals LIGHT_BLINK, a second InvokeRepeating starts 0.15 s later to produce the double flash. The comment above explains that the random phase keeps the lights from blinking together, but the name `takeValue` still hides that role. A reader meeting it in the second call has to scroll back up to understand it. I'll call it `firstBlinkDelay`, because that is exactly what it is: the delay before the first blink, with the double-flash offset measured from it.

This is a pure rename of a local variable, so nothing outside this method is affected. The range, the 1.35f repeat rate and the 0.15f offset stay the same. Both uses have to change together or the code won't compile. There is no new behaviour to test. At most, a check that the light still blinks, and still double-flashes when isBlink is LIGHT_BLINK, confirms nothing regressed.